The tunable controls page shows only a knob's raw range and its supported values. It does not show the active value, the default, the flags or a short description. It also does not say whether a knob can be changed live through ACPI at runtime. Users have to switch to another page to see or set runtime values. Each tunable control should show this information. Where the same knob is also a realtime control, it should show its current runtime value and offer an apply action that sends the change right away. Knobs without a runtime counterpart should not show that action.

Right now Initialize resolves ITunableControlsModel and projects each knob into a TunableControlViewModel. It copies the range, value count, validation results and supported values, then finds ActiveIndex by matching knob.ActiveValue against the supported values. It never uses the realtime model, so the view model has no link to ACPI runtime controls.

I plan to resolve IAcpiRealtimeControlsModel once, before the projection, and not once per knob. For each knob I fill in the display strings: active and default as ToString, a description built from ValueType and the min and max display values, and flags through BctCore.HexHelper.CreateHexDisplay. IsApplyVisible starts as Collapsed. Then I look up the matching realtime control by Id with FirstOrDefault. If one exists, I set RealtimeValue and RealtimeIndex, make the apply action visible, and wire OnRealtimeValueApply to realtime.ApplyChange. Doing the match here keeps one list and avoids the view having to cross-reference two pages. The event properties on the child view model probably need to exist or be added there. I'm using System.Windows.Visibility directly because the binding expects it.

Edge cases: a runtime value that is not among the supported values gives RealtimeIndex of -1, the same as ActiveIndex does today. A knob with null SupportedValues still gets an empty list. realtime.Controls must not be null; that probably needs a check. Tests should pin down that only knobs whose Id matches a realtime control get Visible and an apply handler, and that RealtimeIndex matches the runtime value.